An obstacle one-shot section set up with no start delay (instantiationDelay of 0) places nothing when it first wakes and enables. It only places its rock or tree after it is turned off and on again later. A zero delay should mean the piece is placed from the first enable, about half a second later, as it would be after any re-enable. A section that does have a start delay must still place nothing for enables that come before that delay has passed, and place normally for enables after it.

In ObstacleOneShotScript the delay is marked as over only when Time.time - startGameTime > instantiationDelay. The comparison is strict. At the first enable, as the object wakes, the elapsed time is probably exactly zero, so with a delay of 0 the check fails and instantiationDelayEnded stays false. That is why the current S18 has to run the loop for 1f and then toggle enabled off and on to get a placement. The test works around the bug instead of pinning down the behaviour. The direct fix is to make the comparison inclusive (>=), so an elapsed time equal to the delay counts as ended. I prefer that to special-casing a zero delay, because the boundary case should behave the same for any delay value. The only visible side effect is that an enable landing exactly on a nonzero delay now counts as past it, and that seems correct.

On the test side, I'll pull the scene setup into a static helper that takes the roll and the start delay and returns the section, so both scenarios share it. S18 keeps its three roll cases but now uses a delay of 0 and no toggling. It asserts nothing is placed after 0.45f and the expected rock or tree sits at (2, 0, 0.5) after another 0.1f.

A second fact should cover the delayed path. It uses a 1f delay and runs 1.1f with nothing placed, because the wake-time enable came before the delay. Then it re-enables and checks that one rock lands after 0.55f. This guards against the inclusive comparison accidentally letting early enables through.